The jet heist mission breaks if the player dies during it. After death, the mission loop keeps going. The alarm keeps sounding, the heist music and blip stay, and the carrier deck stays full of spawned guards and vehicles. Progress is not reset, so the heist cannot be restarted cleanly. On top of that, the drop-off step can begin before the jet has really been taken. On delivery, the cleanup sweep around the jet also deletes the player character. Dying should end the heist and fully clean it up, and delivering the jet should never remove the player.

The inner wait loop calls TickWhile and Wait(5) on every pass, then checks whether the player is within a unit of the jet's origin. Nothing in the loop looks at the `died` flag. When the player dies mid-heist, the loop keeps running. The alarm sound (Alarm_Sound2), the MM3 music, heistBlip and the deck peds and vehicles all stay behind, and Globals.progress is never reset. The zero-wanted branch also only tests `Game.Player.WantedLevel < 1`. A player with no stars can therefore drop into the delivery sub-loop without the stage marker `black3` having been set. The delivery sweep deletes every ped within 10 units of the jet. That includes the player if they are still seated.

I'll check `died` at the top of each pass, right after the wait. If it is set, I tear everything down and `continue`. The teardown stops the music by preparing and triggering MM3_STOP and then cancelling both events. It removes the blip if it exists, and stops and releases the alarm sound ID. It resets progress and the black, black2 and black3 flags. Then it clears the deck: nearby peds around the carrier are killed, and the non-player ones are deleted, with the player excluded from deletion. Vehicles near the spawn area are deleted as well. I'm using `continue` rather than breaking out because the loop's exit conditions sit elsewhere. With progress at 0 and the flags cleared, the next pass should go idle. I still need to confirm that `continue` doesn't re-enter heist logic while `died` stays true, and that `died` is reset somewhere.

For the wanted-level branch I'll require `black3` alongside the wanted check. That way delivery only starts after the stage that sets black3 has run. For the delivery sweep I'll skip `Game.Player.Character` and keep deleting the other peds and vehicles near the jet's world position. The comment above the sweep needs to match this new behaviour.

Edge cases to check. The player death check sits inside the loop, so a death during the long drop-off sub-loop is probably handled by that sub-loop's own logic, and it needs a look. Killing every deck ped before deletion also hits the player in the kill pass. Since they are already dead, that is harmless. Tests should cover three things. Dying on the carrier should silence the alarm and music, remove the blip and zero progress. Losing the wanted level before black3 is set should not create the drop-off blip. Delivering the jet while still seated should leave the player in the world.